When the installed game can't be launched, for example because the executable is missing, is not a valid program, or access is denied by the OS, clicking play can crash the launcher. It should stay up and show the usual status message asking the user to check the installation.

The play handler returns early unless `_claims` allows play, the installed game is verified, and `IsInstalledGameValid()` passes. It then calls `Process.Start` on `_gamePath` with shell execute off. Its catch filter only admits `IOException`, `UnauthorizedAccessException` and `InvalidOperationException`. On Windows, `Process.Start` usually reports launch failures as `System.ComponentModel.Win32Exception`: file not found, a bad executable format, access denied by the loader. That exception matches none of the three types, so it escapes the handler and can bring the window down, even though the validity checks passed a moment earlier. The file can change between the check and the launch, or the check may not catch every reason the OS rejects the file.

The smallest fix is to add `Win32Exception` to the existing filter so it shows the same French status text. A bare catch-all would also hide real programming errors, so I keep the filter narrow. A test should force `Process.Start` to fail, for instance with a path that exists but is not an executable, and check that the launcher stays up and `StatusText` shows the message.